In a Scan, the right adjacent point comes out at the same place as the left one, on the minus side of the origin. It should sit at plus half the diameter. Also, copying a temporary scan into an existing one drops the time value, so restored scans lose their timestamp.

Right now AdjacentRightAbsolute builds its relative point with -(iDiam / 2) as the horizontal value. That is the same sign the left point uses. The doc comment even states this: both points share minus half the diameter and differ only in the vertical value. For a diameter of 0.6 both sit at -0.3, which is wrong for a right-hand point. The fix is to use +iDiam / 2 for the right point and keep iAdjSb.Y for the vertical value. I'll rewrite the comment so it describes the two points as symmetric, at -0.3 and 0.3. I'm not adding a separate offset field, because the symmetric half-diameter rule is all that is needed. Any callers that worked around the wrong sign still need a look.

TempToScan copies iAdjSb, iCenter and iDiam from the temporary scan, but it deliberately skips time, and a comment says so. I'll assign iTime there too and drop that comment. Tests should check two things. First, with a diameter of 0.6, the left and right points should be mirror images in x around the origin. Second, after a TempToScan load, the scan's time should equal the source scan's time.